In the engine test harness, solid colliders never block anything. A player walking into a fence or a wall walks straight through it, so scenes that rely on a barrier cannot be tested. Examples are the farm gate's fence and the tutorial's path blocker. A moving body that runs into a static solid collider should stop at its face and stay touching it, so the usual collision messages still fire. Separately, when a trigger or the body in it is switched off, that side never gets its trigger exit. It should.

Today Physics2DHost only tracks contacts. It keeps the `touching` and `colliding` sets and sends OnTriggerEnter2D/Exit2D and OnCollisionEnter2D/Exit2D, but no position is ever corrected. A dynamic body moved by a script's FixedUpdate ends up inside a wall and keeps going. The new fence on the farm gate and the path blocker's collider would have no effect. The test that walks the player east from Gate − 3 expects it to end between Gate − 1 and Gate − 0.5, and that could not pass.

I want a small resolution step that runs after the scripts' FixedUpdate moves and before Update reads positions. For each dynamic Rigidbody2D with an enabled, non-trigger collider, I check every solid collider that is enabled and not a trigger. I skip any collider under the body's own transform, and any whose parent Rigidbody2D is dynamic, because body-against-body pushing is out of scope. The overlap test uses axis-aligned bounds: the sum of both extents, minus a slack of 0.001. To choose the face, I remember each body's position from the previous step in a dictionary. If the body was outside on x, I snap x to the near face, and otherwise y. I snap to reach + slack/2, so the body stays inside the contact distance and the collision pair still counts as touching. If it was already inside on both axes, I leave it alone rather than fling it out. This also covers a body's first step, where it has no previous position and is treated as having been where it is.

I prefer this over a swept or general solver because the scenes are axis-aligned boxes and the tests need predictable stopping points. It has limits I accept. It compares `rb.position` with the body collider's bounds extents, so it assumes the collider is centred on the body. A very fast step could also jump past a thin wall entirely. The 200-tall fences are meant to be unavoidable on y, so x is the axis that matters.

The second fix is in the trigger-exit cleanup. Right now it skips sending OnTriggerExit2D to a side whose GameObject is not activeInHierarchy. A collider that was switched off therefore never hears that it left, and probably any script counting enters and exits stays stuck. I'll send the exit to both sides whenever the component still exists. Tests should pin down the stop position at the gate's fence and check that walking through the gate still works once the permit removes the blocker.